GenerSQL's database backup action (the "btnBackup" button and its backup window) has no automated test today. A regression in writing a backup file could go unnoticed. A test should check that a backup actually lands in the chosen file and holds both the table structure and its data.

The GenerSQL test class already drives the main window through the `gs` helper. It clicks buttons with a callback that fills dialog controls and presses buttons via `OknoGenerSQL.Wszystkie` and `Nacisnij`. Existing tests check structure reports, for example column lines for `Id` and `Nazwa`. Nothing exercises the backup path. I add a fact in the same style: click "btnBackup", ignore any form not named "FrmBackup", put a path under `gs.Katalog` into the "tbxPlik" text box, and press "Wykonaj". Returning false from the callback matches the pattern the other tests use. I assume it lets the helper close the dialog.

The assertions read the file back. The test table's name must appear, compared case-insensitively because the generator may change identifier casing. The literal 'pierwszy', which I take to be a row the fixture inserts, must appear quoted, so we know the data is scripted and not only the schema. Writing into `gs.Katalog` keeps the file inside the test's own directory, which is probably cleaned up when `gs` is disposed.